When the connection drops mid-match in offline (vs computer) or local (same device) play, the device rejoins but the bot or second local seat does not come back properly, so the match cannot be played to its end. The rejoin should restore every seat of this device as it was.

Today _onGameEntered records whether the actor id matches, overwrites _id, and re-reads the Photon player's properties, nickname and type. Only after that work, near the log line, does it call _manager._onGameJoined for a rejoin. That call happens whatever the seat's type is. Bots and native seats now reconnect with the same UID and take their actor back. Running the whole setup again for them re-derives their state from the room. It also reports them to the manager as if they had joined again, even though they already sit on the board. Their name, pawns, rolls and kills should stay exactly as they were.

So I move the rejoin check to the top. If the actor is the same, I return at once and call _onGameJoined only when _type is Local, which keeps the local seat's resume path. The manager now keeps aborted seats and reconnects the disconnected PlayerLocal seats itself. The bot and native connect() methods drop their handlers before adding them again. The test should cover both modes: after a drop, the player count stays at two, the tokens are preserved, and the match plays on to the end screen.